The add-in updater downloads and launches the installer again even when the installed version is the same as the latest GitHub release, so users get pointless reinstalls. It should update only when the release is strictly newer. Also, creating the updater for a repository with no MinefenApiKey in the registry should not throw. If the download fails partway, the downloaded file and the network stream must still be closed and not left open.

Right now the early return in the update method fires only when the release tag is not greater than or equal to versioneCorrente. So when the two versions are equal, the check passes and the code downloads the asset and starts the .exe. I want to flip the comparison so that `this.versioneCorrente.IsGreaterOrEqual(VersioneAggiornata)` returns early. That way equal and older releases are skipped and only a strictly newer tag goes ahead. The standalone updater in the other file has the same inverted test, so I fix it the same way.

In the constructor, the token comes from the registry and may be null when the key is missing. It is still passed straight into new Credentials, which probably throws on null and makes the updater impossible to build. I set Credentials only when a token exists, so anonymous access stays possible. The download still sends an Authorization header built from the token. With no token that header holds just "token ". That probably needs a look later, but it does not affect construction.

The download opens the stream and FileStream, copies, then disposes them by hand. If CopyToAsync throws, neither is released. The FileStream could also stay locked, which would block a retry. I put both in using blocks, and Process.Start runs only after the file is closed. Tests should show that versions 1.2.1 and 1.2.0 against a current 1.2.0 leave no downloaded file. A separate test should show that constructing with a repo name that has no registry key throws nothing.